In the Chinese share text shown after clearing a level, the message for fewer than three stars gives the used time as a bare number with no unit. The three-star message already says "秒". Both messages should state the time in seconds so that shared posts read correctly and consistently.

In the SocialMode.LevelUp case of LanguageChinese, the message is chosen by LevelUpLayer.instance._StarNum. When it equals 3, the string includes the level number (GameConfig.nLevel + 1) and appends "秒" after CountDown.instance.getUsedTime(). The else branch also includes the level number ("就过了第…关"), but it puts "就过了" straight after the time, with no unit. The existing comment is incomplete on this point, because it mentions the level number only for the three-star branch. The fix is to insert "秒" after the time in the else branch and to correct the comment so it says both branches carry the level and the seconds.

I am not moving the shared prefix into a helper. The two sentences are worded differently, so the smallest edit is clearer. The unit has to be a literal "秒" to match the three-star branch. I should probably also check whether other language classes leave out the unit in the same branch. A test should check that the string for any star count other than 3 contains the time followed by "秒" and also contains the level number.